In the pet screen, toggling coin collection stops every coroutine on the panel, so unrelated work such as the skin setup started on enable can get cut off. Also, reopening the panel re-reads the progress line's current width as its full width, so the coin progress bar can come back shorter each time. Only the coin-adding loop should restart, and the full bar width should stay stable across reopenings.

Right now `CheckCoinCollect` calls `StopAllCoroutines()` before deciding whether to start `StartAddCoins`. That is too broad. `OnEnable` starts `SetSkin()` as a coroutine, and probably other coroutines run on this manager too, so any collect-state check kills them. I'll keep a `Coroutine` handle for the coin loop, stop only that handle when it is non-null, and store the new handle when collection is enabled. The teardown method that calls `CancelInvoke` and `StopAllCoroutines` also has to null the handle, so a later `StopCoroutine` doesn't act on a dead reference. I could instead guard `SetSkin` against interruption, but keeping a handle is the narrower fix.

For the width, `OnEnable` sets `maxWithLine` from `lineProgress.sizeDelta.x` whenever that value is positive. Since the progress fill resizes `lineProgress`, a reopen probably captures a partial width as the maximum. I'll read it only while `maxWithLine` is still 0, so the first capture wins. One edge case: a nonzero preset value now always takes precedence over the rect. A test should toggle collection while `SetSkin` is running and check that the skin still applies. It should also fill the bar partway, disable and re-enable the panel, and confirm that `maxWithLine` has not changed.